When a package discovery has already reported some packages in progress reports and the last package then fails, the discovery ends as though nothing was found, not as a success. It should finish with Success and carry the note that one or more packages failed. Otherwise users are told that packages they have already seen don't exist.

Both discovery implementations set their final status by checking whether DiscoveredPackages or OversizeDiscoveredPackages still hold anything. Packages are reported in batches during the run, and those collections are probably drained as each batch is sent. So when the last package fails and nothing new is left to report, both are empty, and the status falls to NothingFound even though packages were found. I'll base the decision on TotalDiscoveredPackageCount, which should count everything found over the run, reported or not. It still needs a look to confirm that it really includes packages already sent. Clearing the collections later would change how reporting works, which is a bigger change than needed.

The test needs a share holding one good App-V package, Editor, and a FlexApp tool.exe script that sleeps for a few seconds and then exits with a non-zero code without extracting anything. The sleep gives Editor time to go out in an InProgress report before the failure. The test should check that the first report with packages is InProgress, that Editor.appv is the only package reported across all reports, that the last report is Success, and that its message contains "One ore more packages".